Raising a frame event on the decoders (JpegDecoder, and the same pattern in the others) throws a NullReferenceException when nobody has subscribed. A decoder should be able to raise RGB, YUV or decoded-frame events with no handler attached and simply do nothing.

Right now raise_RGBFrameAvailable, raise_YUVFrameAvailable and raise_DecodedFrameAvailable in JpegDecoder invoke the event delegate directly. With no subscriber the delegate is null, so any raise throws. A caller who only cares about, say, decoded frames and never hooks the RGB event would crash on the first frame. FileDecoder's end-of-stream raiser already tolerates a missing subscriber, and its doc comment calls out the frame raisers as the exception. So the inconsistency is known, and I want all the raisers to behave alike.

The fix is the null-conditional invoke, which reads the field once, so an unsubscribe between the check and the call cannot bite either. I apply it to the three raisers in JpegDecoder, ChunkDecoder, BufferDecoder and FileDecoder and to the two in RGBDecoder. I drop the comments that warn about the exception and reword FileDecoder's end-of-stream comment. A test should construct a decoder, attach no handlers, call each raise method and expect no exception. It should also confirm that an attached handler still receives the sender and arguments.